The 250000-byte size limit on the group picture (imgGrupo) is only enforced when the new value arrives as a BitmapImage. When the editor supplies the picture as a raw byte array, the check never runs and oversized images get through. The limit should apply to both forms.

Right now imgGrupo_EditValueChanging casts e.NewValue to BitmapImage. Only when that cast succeeds does it compare StreamSource.Length against 250000 and cancel the edit, so the previous picture stays. If the DevExpress image editor hands over a byte[] instead, the cast yields null, the whole block is skipped, and a picture of any size is accepted. I want the same limit to hold for both forms. That means also trying a cast of e.NewValue to byte[], entering the block if either cast succeeds, and measuring the array length in the byte case and the stream length otherwise. The comparison stays strictly greater than 250000, and the cancel path stays as it is.

A BitmapImage whose StreamSource is null would still throw, as it can today. A test should cover three cases: a byte[] of 250001 bytes is refused, one of exactly 250000 bytes is accepted, and the existing BitmapImage behavior is unchanged.